The data objects refer to IpGroupTypeEnum values that the enum does not define, such as DECT card, SIP edge, Microsoft extension and several trunk groupings, so that code cannot build. Each name they use needs a defined value that does not clash with the existing ones.

IpGroupTypeEnum today defines only its original set of group types. The data objects use further names on it, and the sibling enums have the same gap. I am adding the missing names as constants on each type. Where a name is just a prefixed form of an existing constant, it takes that constant's value. IP_H323_TRUNK = 4 and IP_SIP_TRUNK = 5 probably mirror the unprefixed H323/SIP trunk values, and I need to check that. Every other name gets a new value numbered after the current highest one, from 11 up to 23.

I prefer plain constants to renaming the callers, because the callers' names are the ones wanted. Before relying on this, I need to check whether SSIEnum reflects over the constants to map values to names. If it does, the two aliases would share a value. A test should check that the new values are distinct from each other and from the existing ones, and that the two aliases equal their unprefixed counterparts.